The SetConstraints methods across the feature classes are full of redundant casts: constraint methods cast to StateConstraint, ValueSetterConstraint or ListItemStateConstraint, fields cast back to their own AcpField type, and literals like (int)100. This noise makes the constraint wiring hard to read and review. I want the casts gone and behavior unchanged.

In the DEK class, SetConstraints gives dEKDirectModeZone_A8538 and dEKDirectModeChannel_A8535 their IsApplicable and IsEditable rules from DEKConstraints.conReturnTrueIfViewSetToLabtool and conReturnTrueIfViewSetToLabtoolEditbl, and each one is wrapped in an explicit (StateConstraint) cast. IsApplicable and IsEditable are probably typed as StateConstraint, so C# method group conversion already produces the delegate and the cast adds nothing. I drop it and leave the targets and constraint methods as they are. The comment that only the zone and channel carry view-based constraints still holds.

The same cleanup goes into the other feature classes. In TrunkingSystem the fields are cast to AcpField<int>, AcpField<bool> or AcpField<string> before assignment. In ControlHeadO7 there are namespace-qualified delegate casts and a (int)100 argument. In ConventionalPersonality there are parenthesized casts. The one risk is overload ambiguity: if a constraint method has several overloads, or its signature does not match the delegate, removing the cast fails to compile or picks another overload. A clean build is the main check. Beyond that, existing tests of field applicability and editability should pass unchanged.